In the gun info window, the two lines that set the English current and next damage text each end with a stray extra semicolon. This is an empty statement that adds noise and may trigger analyzer warnings. Tidy these lines without changing what the labels display.

When the window refreshes, it builds the English labels by joining "Current Damage : " with mGun.GunProperty.Dps and " dps". It builds the next-damage label the same way from NextDps. Each of those two statements is followed by a second semicolon. The C# compiler reads that as an empty statement, so the displayed text and the runtime behaviour are fine. The problem is purely cosmetic, and some analyzers may flag it as a possible mistaken empty statement. The Persian labels just below do not have this issue.

The fix is to delete the extra semicolon on both lines and leave the string building untouched. I'm not rewriting these lines as interpolated strings or matching the ToString() calls used by the Persian lines. That would widen a cleanup into a style change. No behaviour changes, so no new test is needed. If someone wants a check, a test could assert that the label text is unchanged for a known Dps and NextDps.